Hazards currently roam past the right-hand wall of the play area, because their roaming region is wider than the playfield. When a hazard is activated, it should stay inside the side walls, keeping half a hazard clear of each wall. Otherwise it drifts where the player cannot reach it.

When a hazard is activated, m_Bounds is built as a Rectangle from the left and top of IBGlobal.PlayArea, each inset by half a cell. The third argument is passed PlayArea.Right minus a cell width. The existing comment already points out that Rectangle takes a width, not a right edge, yet the code gives it a right-edge coordinate. So the bounds' right edge lands at Left + CellWidth/2 + Right − CellWidth. That overshoots the wall by roughly PlayArea.Left whenever the play area is not at the origin.

The fix is to use PlayArea.Width − CellWidth for the width. That leaves half a cell clear at each side. I'll leave the height as HazardMaxYPos and reword the comment so it explains the width. A test should activate a hazard and check that m_Bounds.Right falls between PlayArea.Left and PlayArea.Right. Other Rectangle constructions elsewhere probably deserve a look for the same mix-up.